Creating a broker without an owner fails today, yet many brokers belong to no particular user. Saving a broker with only a name, address and port should work. The broker should then show up in the broker list and be viewable, with an empty owner.

The broker model in PharmaCommon.Models.Setting declares ApplicationUserId as a non-nullable string and the ApplicationUsers navigation as a non-nullable ApplicationUser. Its other optional fields (Password, the certificate names and byte arrays) are already nullable. With nullable reference types, the non-nullable declarations probably make model binding require the id. They probably also make the ORM treat the relationship as required, so a post without an owner is rejected or fails on save. I mark both the id and the navigation nullable so the relationship becomes optional. I keep the field rather than dropping it, because owned brokers still need it.

Making the id optional probably changes the column to allow nulls, so a schema migration may be needed, and that still needs a look. Any broker list that joins or filters on the owner should also be checked so ownerless rows are not dropped. A test should create a broker with no ApplicationUserId, find it in BrokerList by name, and check that BrokerView returns a null ApplicationUserId.